The test host's script commands take the target object as the first space-separated word. Several lobby screens have objects whose names contain spaces, such as perk cells named "Cell (2)". Tests therefore cannot reach them through the send command and have to call SendMessage themselves. There is also no way to script a finger drag on an object, which scrolling grids and sliders need. I want the object argument of send, and of a new drag command, to accept a quoted name or path. I also want a drag command that presses an object, moves it by a given x/y delta over a few frames, and lets go.

Today Send splits its arguments on spaces into at most three parts: object, method and an optional argument. An object path like MainLobbyUI/perksLobbyWidget/slots/Cell (2) breaks at the space. FindObject then gets a truncated path, and the rest lands in the method slot. The command dispatch has touch and release but nothing that drags a UI object the way NGUI sees it. Touch works on a joystick finger, not on UICamera press and drag events.

I'll add one splitting helper for both commands. If the text starts with a double quote, everything up to the next quote is the object. The remainder is split on spaces into count − 1 parts, so the total stays at count. Otherwise it behaves exactly like the old split with the same limit, so unquoted scripts keep working. I'd rather quote than change the separator, which would break existing scripts, or guess where a name ends, since names like "Cell (2)" look like arguments. Touch keeps its plain split for now, since joysticks have no spaces in their names.

The drag command takes object, dx and dy. It calls UICamera.Press(target, true), then five UICamera.Drag calls, each with a fifth of the delta and each followed by a Wait(FrameLength), then Press(target, false). Spreading the delta over frames gives scroll views real movement instead of one jump. I need to check that UICamera.Press and Drag exist on the host side with those signatures, and that List<T>'s namespace is imported. Tests should cover a quoted object with a method and an argument, an unquoted one that parses as before, and a drag on a scroll grid whose position changes by the delta. Later the lobby tests' private Tap helper can probably give way to quoted send.